OneDrive uploads of large files fail or use far too much memory. The upload loads the whole file into memory before sending anything, and once a file is past about 2 GB the byte ranges it reports to OneDrive go wrong, so big files (disk images, archives) never arrive intact. Separately, signing in or refreshing a OneDrive token can break when the client id, secret, redirect address, code or refresh token holds characters that are special in a form body. Large files should upload complete and byte-for-byte correct, and sign-in should work whatever those values contain.

The OneDrive upload routine calls File.ReadAllBytes on the source path, wraps the array in a MemoryStream, and then slices it into 52428800-byte chunks, each sent with a Content-Range header. So a multi-gigabyte file has to sit fully in memory before the first chunk leaves. In a 32-bit process that probably fails outright, and on any process it is wasteful when only one chunk is needed at a time. Opening the file with File.OpenRead and taking the total length from stream.Length keeps the chunk loop as it is while only holding the current chunk. The zero-byte case stays as before: the ceiling of 0 over the chunk size is 0, so no chunk is sent.

The second problem with large files is in the range string. maxSizeInBytes is an int, and offset is probably an int too, so maxSizeInBytes * offset is computed in 32-bit arithmetic. Once the offset reaches a value where the product passes int.MaxValue, the start and end of the range wrap negative and OneDrive gets nonsense for every chunk past about 2 GB. Casting maxSizeInBytes to long before multiplying makes both ends of the range 64-bit. I prefer that to changing the variable's type, because the chunk size itself fits comfortably in an int and is used elsewhere as a buffer length. fileBytesLength is already a long, so the total in the header was never the issue.

I still need a look at how each chunk is read into chunkedFile inside the loop. With a MemoryStream a single Read call fills the buffer, but a FileStream is allowed to return fewer bytes than asked for, so if the code trusts one Read call to fill the chunk, a short read would send a chunk with wrong contents under a correct-looking range. I'll check that it loops until the buffer is full or uses the count Read returns.

The token requests build an application/x-www-form-urlencoded body with String.Format and raw values. A client secret or authorization code containing +, &, = or / would be misparsed by the token endpoint, and the redirect URI certainly contains : and /. Running each value through Uri.EscapeDataString fixes both the authorization-code exchange and the refresh-token exchange, and the redirect URI still matches the one sent to the authorize page because it is the same value, just encoded.

A test should create a file of (1L << 31) + 1 bytes; seeking past the end and writing one byte keeps it sparse and quick. It should write a known last byte, say 42, upload it through upload_file, and check that the stored copy has exactly that length and ends in 42. That pins down both the range arithmetic past the 2 GB boundary and that the last chunk lands at the right offset.